Enemy AI in the arena misbehaves. Once the last enemy in its target list is at zero HP, it indexes past the end of the list. It also keeps running after its own fighter has died. Enemies should stop acting when dead and stay on the final target instead of failing.

Today ControlAI.Update runs its whole block whenever startGame is true. The navAgent.Resume and LookAt calls are guarded by deadCheck, but the target-advance logic is not. When enemyChar[curEnemy] has curHP at or below zero, curEnemy is incremented with no upper bound. Once the final target dies, the next frame reads enemyChar[curEnemy] out of range and throws. A dead AI also keeps running this code. I gate the block on linkCharStat.deadCheck being false, so a dead fighter does nothing. I also advance only while curEnemy < enemyChar.Length - 1, so the index stays on the last entry. I prefer that to wrapping around or searching for a live target, which would change targeting in ways nobody asked for.

The related fixes go together. CharStat.Dead counts a frag only once per fighter because of deadCheck, and the player's death sets deadCheck. A replay then has to reset the player's deadCheck. The start sound should play only on the first frame of "Go!". Tests should pin the single frag count and Defeat after a replay.